While a police car is in the race scene, its driving counts toward the player's race statistics: top speed, distance, distance at high speed and wrong-way distance. The results screen and the credit earned from distance come out wrong. Only the player's own driving should count.

In the INGAME branch of its update, PoliceControl first stores rigidbody.velocity.magnitude in currentVelocityMagnitude. It then writes its own currentSpeed into the shared InGameStatics. It raises maxSpeed and adds speed × deltaTime / 1000 to distance. It adds the same amount to distanceInHighSpeed when the speed is 150 or more, and to distanceInWrongDir in WRONG_WAY mode at that speed. Those fields are global and meant for the player. So every frame a police car chases, its motion inflates the player's totals. A fast police car can also set the reported top speed.

I could guard the block with an "is this the player" check. A police car is never the player, though, so the only sound fix is to drop the bookkeeping here and keep the velocity read. The player's own control script probably already accumulates these stats; I still need to confirm that. A test should drive a seeded race with the police present and check that the distance shown, and the credit derived from it, match the player's driving alone.